The motion-controller model that registers eight single axes (A to H), twelve IO modules (A to L), eight vectors and one group axis fills its lookup collections with explicit casts. Each axis is cast to ISingleAxis, each IO module to IIOModule, and the group to IGroupAxis, in both of its initialization blocks. The vectors are already added without a cast. The casts add noise, hide whether the concrete types really implement the interfaces, and the comments describe them as if they mattered. I want registration written plainly and consistently across models, with the same entries and keys as today.

Both initialization blocks in this model build the concrete objects first. They create CiSingleAxis instances for A to H, CiIOModule instances for A to L, Vector instances for A to H and one CiGroupAxis. Then they add them to AxisList, IOList, VectorList and GroupList. Every axis, IO module and group entry goes through a parenthesized interface cast. The vector entries go in as the fields themselves, and the comment above them points out that they need no cast. The keys are each object's own letter, and the group sits under AxisRef.A.

The casts do nothing useful. If CiSingleAxis, CiIOModule and CiGroupAxis implement the interfaces the collections hold, the conversion is implicit and the compiler inserts it. There is a real downside, though. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and then fails only at run time. Without the cast, the compiler has to prove the conversion, so a type that stops implementing ISingleAxis or IIOModule breaks the build instead of the first run. That is the main reason I am removing the casts rather than leaving them as harmless redundancy.

I could make the code shorter still by looping over AxisRef values and building the objects in the loop. The field-per-letter layout (A, IO_A, Vector_A and so on) suggests that path. But it would change how the fields are assigned, and it would mix a structural rewrite into what should be a type-only cleanup. I am keeping the explicit per-letter Add calls and only dropping the conversion syntax. The registered set stays the same: eight axes keyed A to H, twelve IO modules keyed A to L, eight vectors and the single group under A. The comments that talk about casting need rewording so they describe the keying alone. The vector comment should stop saying "with no cast", since nothing is cast anymore.

The same pattern appears in the sibling six-axis model, which should get the identical treatment so the models read alike. The code that copies every collection into NodeList also casts each value to INode. That conversion probably holds statically too, perhaps because the element interfaces extend INode. I need to confirm that before dropping those casts, because if any element interface does not derive from INode, removing the cast turns the build red. That outcome is arguably correct, but I should find out on purpose rather than by surprise. I should also check that every dictionary's value type really is the interface. If one were typed as object, removing the cast would still compile and behave the same.

Edge cases are limited. Overload resolution on Dictionary.Add has only one candidate, so nothing can bind differently. The runtime objects are the same instances either way, so identity and equality checks elsewhere are unaffected. Both constructors need the edit. If I change only one, the inconsistency this task is meant to remove stays in place.

The strongest test is the compile itself, which now enforces the interface relationships. Beyond that, a test should construct the model through each constructor and check three things. AxisList should hold exactly eight entries with keys A to H, each referencing the matching field. IOList should hold twelve entries, A to L. GroupList should hold one entry under A, which is the Group instance. That pins down that the cleanup did not drop, duplicate or re-key anything.